The paged CrimeReportingAttachment lookup that takes an OrderBy string appends that text straight onto the generated query. Any text is accepted. The OrderBy value should be checked first, and anything that is not a valid filter or ordering clause should be refused outright.

Today the overload taking Where, Page, PageSize and OrderBy builds its query from CrimeReportingAttachment.ALL(Where, Page, PageSize) and then concatenates OrderBy, unchanged, before handing the result to Utils.V. Nothing looks at OrderBy, so whatever the caller sends becomes part of the statement. The same raw-suffix pattern shows up in sibling lookups such as TopupGloTrans, PensionerVerification, TaxNotice and ContractAwardMilestone. All of them are being brought into line with one check, IsFilterCondition.

I gate the suffix inline with a conditional. If the check passes, I append OrderBy as before. If not, I throw an Exception with the message "Invalid filter". I am not writing a local regex like the one PensionerVerification uses for SortColumn, because that would let the rules drift between files. The other overload, which takes OrderBy and OrderDir as separate arguments, also builds from ALL(Where, Page, PageSize), but its tail needs its own look before I decide whether it uses the same check.

Edge cases are an empty OrderBy and a null one. I still need to check how IsFilterCondition treats each of them, so that callers who pass nothing keep working. Tests should cover four cases: a normal ordering clause goes through unchanged, a malformed string throws with "Invalid filter", an empty string behaves the way callers expect, and a null value does too.